The dungeon test suite covers walking, doors and basic movement, but the special floor tiles have no coverage. Nothing checks the chute, pits, spinners, the anti-magic zone, the dark zone, forced-move tiles, warps, elevators, standing inside stone, stepping into open air on the first floor, the yes/no prompts at springs, or dragging the map to open the auto-map. Any of these can quietly break when the dungeon code is refactored. I want tests that drive each one through real key presses and check its visible effect, so regressions get caught.

The existing tests follow one pattern. Enter places the party at a floor, x, y and facing. Key sends a key name, with an optional frame count. Mark reads the automap mark at a cell, and X gives the party's current column. Each test so far walks the party around and checks the resulting position or marks. The special tiles have never gone through that path, so I'll add one fact per tile type, using the same helpers and placing the party one step in front of a tile on the test floors.

Several checks depend on on-screen text, namely the trap label, the encounter banner and the dialog box. I'll add a small Text helper that finds a GameObject by name and returns its guiText.text. That beats repeating GameObject.Find in every test. The names I'll use are GtTrap, GtEncount and Guit001.

For each tile I want to pin down the effect a player would notice, not internal state. The chute should change FloorID[0] to 1 and FloorY[0] to 5, and leave X at 21. The pit test first sets Jty01[0] to 1 (asleep) so the party can't dodge. It then checks that NowHP[0] is below 20 and that the label reads 落とし穴. The spinner outcome is random, so I'll set UnityEngine.Random.seed to 3 before stepping on it. Then I'll check that a mark lands at (33, 7) and that FloorMk[0] is nonzero. The anti-magic zone should clear Jad02[0]. The dark zone should show ダークゾーン and disable DgnCamera. The forced-move tile should push the party on to (5, 13), and the warp should move it to y 21 while x stays 31.

A few cases need more care. The elevator that hasn't been cleared should show a message containing 故障だろうか. Afterwards the party goes back out through the door, and I'll check that the private cPtXX field is 15. Reflection is ugly, but I don't know of a public accessor for that position, and that is worth checking again. The stone case starts the party inside rock. It should show 石の中にいる！, return to Town01 after two confirmations and set Jty07[0] to 1. The open-air tile on floor 1 should say ダンジョンを抜け出した, go to Town01 and reset FloorID[0] to -1.

The prompt tiles need both answers tested. At the spring, LeftArrow picks はい. Confirming should start the encounter in Battle01, and the monster should be level 1, which I look up through UDB20Monster.ID against Btl.MnID[0]. At the hot spring, a bare Z picks いいえ. The dialog should clear, and the party should be able to turn and keep walking, ending at X 31. The frame counts on some Key calls (60, 300, 400) give room for scene loads and animations. Their exact values are guesses about timing, and I'll tune them if a test proves flaky.

The last test covers the auto-map gesture. It reads the private CllMap rectangle through reflection, drags from its centre down and to the left with Stage.Drag, then runs 200 frames. It expects the AutoMapping scene. A Z press should bring it back to Dungeon with FloorY[0] still 3, which shows that leaving the map keeps the party's position. No production code changes. Only this test class grows.